A CReferences collection cannot currently be written out or read back with XmlSerializer. Also, when a reference is loaded over a row range under a key that the collection does not hold yet, the loaded data is dropped instead of kept. I want references to round-trip through XML serialization, and I want references that are first seen during such a load to end up in the collection under their name and section.

CReferences already has a serialization constructor and GetObjectData for binary serialization. XmlSerializer has stricter needs. It wants a real parameterless constructor, and the existing New(Optional strWorkbookPath As String = "") does not count, because an optional parameter is still a parameter when looked up through reflection. For a collection type it also wants a public default indexer that takes an Integer. So I add a plain New() that only calls MyBase.New(). I also add a Default ReadOnly property Value(intIndex) that returns Item(intIndex). VB should still resolve a no-argument call to New() rather than to the optional overload. I still need to check that the new integer default property does not clash with the existing string-keyed indexer used as objRefs("Periods", 0).

In the method that reads a reference from strKey, strSection and a row range, the code only takes the existing entry when BaseGet(strKey) finds one. Otherwise objReference is probably a fresh CReference that gets filled in the loop and is never stored. I add an Else branch that sets Name and Section and calls BaseAdd before the loop. The loop then fills the stored object. Tests should round-trip a populated collection through XmlSerializer, and they should load an unknown key and check that it is present afterwards with the right section.